The drawing and phrase code in the simulation namespace no longer compiles cleanly. The uncouple-order phrase helpers declare their parameter as a bare `Direction`, and that name is now ambiguous: more than one namespace the file imports offers a type called `Direction`. The check on an internal lock's light state also refers to a light-state enum that has moved. I want this file building again against the vehicles' direction and the internal lock's own state enum, with every uncouple phrase and lock drawing behaving exactly as before. Nothing the user sees should change.

Right now `ConvertUncoupleOrderToPhrase`, `ComputeUncoupleIndices`, `ComputeUncoupleLeftVehicle` and `ComputeUncoupleRightVehicle` all take a parameter typed as plain `Direction`. Their bodies already compare against `RenviRen.Vehicles.Direction.Right`, so the vehicles' enum is plainly the one meant. The bare name only worked while a single `Direction` was in scope. Now that the shared multiplayer types declare their own byte-backed `Direction`, the unqualified name can resolve to the wrong type or fail as ambiguous. The internal-lock loop has a similar problem: it tests `il.LightState` against `InternalLockLightState.Off`, and that enum now lives as `State` nested in `InternalLock`.

I could add a using alias for `Direction`, or trim the imports that bring in the other one. I prefer to fully qualify the parameter type as `RenviRen.Vehicles.Direction`. It matches how the method bodies already spell the enum values, it matches the signature of `ConvertOrderToPhrase` in the sibling file, and it stays correct if a later import adds yet another `Direction`. For the lock check I only need the new nested name, `InternalLock.State.Off`. I am also dropping `System.Diagnostics`. Nothing here seems to use it, and it probably adds clashing names such as `Switch` to the lookup. I still need to confirm that nothing in the file uses `Debug` or `Trace`.

Behaviour must stay the same. The public static helpers keep the same parameter names and types, and because the type is only spelled out in full, existing callers should compile without edits. Any caller passing the multiplayer `Direction` would now get a type error, which is the right outcome. The comments on the index and vehicle helpers describe how a single-car consist returns placeholders and how an index past the end throws for `ConvertUncoupleOrderToPhrase` to catch. None of that logic changes. The sibling file's `Tools.Direction.Left` comparison needs the same fix, and I should look for any other references to the old lock-state enum.

Tests should pin down `ComputeUncoupleLeftVehicle` and `ComputeUncoupleRightVehicle`. With five cars and uncoupleIndex 1 facing right, they should return Vehicles[2] and Vehicles[1]. A single-car consist should give placeholders from `ComputeUncoupleIndices`. A lock in the off state should still be drawn.